Today, every time a virtual device is loaded from an XML setup file, a file whose name is not yet saved gets registered in the user database as a new device. Registration should happen only when the user opens a file as a setup through the open-setup dialog of every type. Loading for any other purpose should not create database records as a side effect.

Right now the generic GetDevice(Of T)(xmlPath) builds the device and names it after the file. It reads the configuration from the XML. Then, if DeviceKey is 0, it calls SaveNewSetup with the serial. That means any caller loading a file, whether for a preview or for a typed dialog, inserts a device record and its configuration. The factory is the wrong place to decide that. Only the caller knows whether the user is actually adopting the file as a setup. So I take the registration out of GetDevice and update its summary. GetDevice then only returns the device, which carries its record when that name is already saved.

The decision moves to dlgOpenSetup.OpenFile. There the device gets registered only when FilterType is DeviceType.Unknown, the device is not Nothing, and DeviceKey is 0. To make that call possible, SaveNewSetup has to go from Private to Public. It still returns False when DBComms is not a UserDatabaseComms or when Configuration is Nothing. I'd rather not add a flag parameter to GetDevice, because the policy belongs to the dialog. Other callers of GetDevice probably relied on the implicit save, so they still need a look. Tests should check that GetDevice leaves DeviceKey at 0 for an unsaved name. They should also check that OpenFile saves such a file only in the unfiltered dialog, and that it does not save a name again once it is already saved.